Copying an EFProperty to another one gives copies that report the wrong type. A string list set on the source comes out tagged as a float list, and copied entries lose their recorded type names. Map and hash-map values do not survive the copy at all. Copies should keep every value and report the same name and kind as the source, so code that checks value types after a copy behaves correctly.

Two separate faults produce the wrong type on a copy. First, the overload of SetValue that takes a List<string> passes EF_TYPE_LIST_FLOAT to _SetValue, so a string list gets the float-list kind even before any copy happens. It should pass EF_TYPE_LIST_STRING. Second, the copy loop deep-copies each data object, restores its data_type, and calls SetValue_Orig on the target. It never carries across the entry in m_Values_Type for that key. The target can then report a different type name than the source, or none. I'll copy that entry for each key right after SetValue_Orig, using the source's own GetValue, so the target matches exactly.

The clone step also depends on each F_TYPE's Clone. The map and hash-map types currently return null, and the hash-map constructor ignores its argument, so those values don't survive the copy. Those classes need fixing as well. A test should copy a property holding a string list, an int map and a hash map. For the list, it should check that GetValueType returns both "List.System.String" and EF_TYPE_LIST_STRING. For the other two, it should check that their contents still read back.